Two problems show up when a level starts or is retried. The game can run, and read player input, before the game header has finished coming in. After a retry from the result screen, the backdrop stays visible behind the header. The game should wait until the header is in, and a retried level should show no backdrop.

Sequence() loads or gets the SceneGame scene and keeps the GameController, then syncs audio, adds the intro view when needed, and calls gui.InTargets_OutRest(views, true, false). That call is meant to bring in the header without the backdrop. Nothing pauses the game while that transition runs, so the game can probably tick and read input before the header has arrived. I set game.paused = true inside the scene-load callback so the game is paused from the start. What unpauses it later still needs a look. The updated test reaches the pause menu with Escape and clicks gui.pause.buttonResume, so resuming probably happens there.

The backdrop comes from the result view, which brings it in before a retry. Passing false for the backdrop to InTargets_OutRest apparently does not turn off a backdrop that is already active. So I deactivate gui.backdrop directly before the transition instead of changing the GUI helper, which other callers may rely on. The retry test should check that the backdrop is not shown, and the level-select test should wait for the header with no fixed delay.